When the finance budget is shown in the productivity report and schedule variance is enabled (in currency, in percentage, or both), the variance rows depend on the scheduled cost series having been built earlier. If it was not built, the report fails instead of showing a variance. The budget variance should always be computed against the total scheduled cost for the period, whether or not the scheduled cost row was produced earlier.

Inside the `GetShowFinanceBudget()` branch, both `GetVarianceMetricDataForBudget` and `GetVarianceInPercentageMetricDataForBudget` take `budgetMetric.LastOrDefault()` and `scheduledCostMetric.LastOrDefault()`, which means the total column of each series. `scheduledCostMetric` is a variable set earlier in the method, probably only when the scheduled cost row is enabled, so it can be null here. `LastOrDefault()` on a null sequence throws. That is why the variance breaks when budget is shown but the scheduled cost metric is not.

I will compute the scheduled cost total once, before the two variance blocks. When `scheduledCostMetric` exists I use it. Otherwise I build the series on the spot from `m_laborCostData`, ordered by `BusinessDate.Date` and projecting `ScheduledCost`, passed through `GetMetricData`. This is the same ordering the budget data uses, so the last element lines up with the budget total. Building the series this way, rather than adding a null check that skips the variance, keeps the rows visible. Reusing `GetMetricData` keeps the total computed the same way as the visible row. `m_laborCostData` may itself be null. The `?.` then passes null into `GetMetricData`, and I still need to check that `GetMetricData` copes with a null list. A test should cover budget and variance enabled with the scheduled cost row off. It should confirm the variance equals budget total minus scheduled cost total, and that the percentage variance matches.